The scaleUp action keeps its captured starting scale in a private field with a misspelled name, `oringin`. That makes the code harder to read and search. It should be spelled correctly, matching the same cleanup of unclear names in the other action and character scripts, with no change in behaviour.

In scaleUp, OnMsg stores obj.localScale into the private field `oringin` when canDoAction passes. It derives Target from it by multiplying by `multiple`, and inverts `multiple` when swap is set. DoUpdate then blends from `oringin` to Target as countDown runs down. The only problem is the misspelling. Because the field is private, renaming it to `origin` touches just the three uses in this class: the assignment, the Target calculation and the interpolation in DoUpdate. The public fields obj and multiple, which may be set in the inspector, stay as they are, so serialized scene data is probably unaffected.

I rename rather than add a corrected alias, since an alias would leave the typo in place. MoveAction has the same misspelled field and gets the same fix so the two stay consistent. Nothing functional changes, so a test only needs to confirm the scale still interpolates from the start scale to start times multiple.